The news-like lookup fails to return the number of likes when the user has not liked the news item. In that case it gives a null count or an error, even though likes exist. The total likes should be answered whenever the like-count query returns a row.

When filling GetNewsLikeResponseDetails, the code sets Like_Value from dt, which is the user's own like. It sets no_of_likes from dt2, the count. The problem is that the guard on no_of_likes checks dt rather than dt2. If the user has no like row, dt is null or empty, so no_of_likes comes back null even when dt2 holds a count. The reverse can also happen: dt has rows while dt2 is null or empty, and then dt2.Rows[0][0] throws. The outer condition, dt != null || dt2 != null, already allows either one to be missing.

The fix is to guard no_of_likes on dt2 itself, with dt2 != null and dt2.Rows.Count > 0. That way each field depends only on its own table, and I leave Like_Value and the dt3 product mapping alone. A test should seed only the likes-count procedure and the content products. It should then check that the like count and the products come back while the user has no like of their own.